The server list code uses temporary local variables in places where they add nothing: one when appending a server at the next position, and two when seeding the default NIST servers. I'd like these inlined so the file reads more simply. Behavior should stay exactly the same.

When a server is added, the method first stores _servers.Count in a local called _size and then passes it as the new Server's position. The comment above it already explains that the position is the count taken before the add. Likewise, when the list is empty, two locals, _default1 and _default2, are built for time.nist.gov and time-nw.nist.gov on port 123 at positions 0 and 1, and then added one after the other. Neither set of locals is used again. I'll pass _servers.Count straight into the constructor and build each default Server inside its Add call. Order of evaluation doesn't change anything: the count is read before Add runs, so a new server still gets position equal to the old count, and the defaults keep their order and positions.

This is part of a wider tidy-up of redundant locals and casts in nearby code. Since nothing observable should change, any test only needs to confirm two things. First, appending to a list of two servers gives Position 2. Second, an empty list gets seeded with those two defaults at positions 0 and 1 before SaveServersToFile runs.